In the type-4 combo attack, the second hit's effect probably lands after the attack value has already dropped back from the combo boost to the normal 6.5. The second hit then uses the wrong value. Both combo hits should get the raised value before the normal value returns.

When attackType is 4, the code sets ActionMediator's attackFW to 9. It schedules attack1Handler at 0.5s and attack2Handler at 1.5s, and it calls attackBack at 2s to restore 6.5. The comment says hit 1's effect comes at 1.0s, half a second after it starts. Hit 2 starts at 1.5s, and its effect comes at 2.3s, which I believe is timed inside attack2Handler. That still needs a check. So attackBack runs before hit 2 resolves, and the second hit sees the restored value instead of 9.

The simplest fix is to move attackBack to 2.5s, after the 2.3s effect. Moving hit 2 earlier would change the combo's feel. The margin is small, so if attack2Handler's delay changes, this ordering breaks again. I am updating the comment to give the real times. The idle countdown still starts right away, while the callbacks are pending. A test should show that attackFW is 9 when hit 2's effect applies and 6.5 after 2.5s.